Two test classes compute the same thing separately: the folder the import creates next to a ZIP archive, named after the archive. ZpdrisTests has its own private helper for it, and one ShpTests test builds the path inline. If the import's naming rule changes, the two copies can drift apart without anyone noticing. The path should be computed in one place that both test classes use.

Right now ZpdrisTests has a private static Aplankas(zip) that joins Path.GetDirectoryName(zip), a backslash and Path.GetFileNameWithoutExtension(zip). In ShpTests, one test builds the same string inline with "\\" before creating the folder and writing mano.txt into it. The two are meant to match how the import names its folder. When they are kept separately, one can be updated and the other forgotten. Then a test about the user's folder next to the archive would check the wrong path and could pass without really testing anything.

I'll move the helper into ShpTests as internal static Aplankas. ShpTests already holds the shared test helpers that ZpdrisTests calls (Shp, Zip, Kvadratas), so that is the natural home, and it is better than adding a new utility class. The inline expression in ShpTests becomes a call to Aplankas. ZpdrisTests drops its private copy and calls ShpTests.Aplankas. The hard-coded backslash stays as it is, because I'm only removing duplication here, not changing behaviour. Both tests should still create the folder at the same path as before, so their assertions about mano.txt do not need to change.